The board tests carry more than they need to. Several theory rows repeat a case another row already covers, and one test checks that the player's deal repeats under a fixed seed. That test sets an environment variable the whole class then has to clear. The suite should keep one clear case per behaviour and drop checks outside playing a stage, so it stays quick to read and run.

Right now `BoardTests` implements `IDisposable` only so `Dispose` can reset the `PLAYER_SEED` environment variable. The one test that sets it is `PlayerSeedRepeatsTheDeal`: it enters stage 0 twice under seed "7" and compares the card names and numbers. That checks how the player harness seeds its deal, probably not stage-play rules, and it is the only reason the class holds global state. So I will remove that test, and with it the `Dispose` method and the `IDisposable` interface. Keeping the cleanup without the test would look like dead code.

Some theory rows repeat a shape another row already covers. `Card_0_042` expects true/false, the same result as `Card_1_104`. The `ScoreIsMultipliedByTheCombo` row (2, 200, 400) tests the same multiplication as (3, 100, 300). I will drop one of each pair and keep the rest, so every remaining row still tests a distinct outcome. The card theory keeps a true/false, a false/true and a false/false case. The score theory keeps the zero-combo row and one multiplied row. Nothing else in the class should depend on the environment variable, but I still need to check whether the `using System;` import is used by anything else before touching it. The utility, title, test-menu, shop and menu tests get the same trimming.